The client wrapper in the KSoTipinBD namespace is cluttered with throwaway local variables. Many methods copy an incoming object into a typed array variable only to hand it straight to the service call, or build an array under one name and then copy it into another. The retry path for running SQL also declares a separate result variable in each branch. This noise makes the methods harder to read and review. The wanted outcome is tidier methods that behave exactly as they do today: same casts, same values passed to the service, same outputs and the same exception handling.

Right now several methods take an untyped object, cast it to object[] into a local, and pass that local to the matching call on com with no further use. BuscarPathProgramaArreglo does this with pArrProgramaArray, GenerarRMT with pData (and then holds the return in result before returning it), AsignaEmpresa with apData, and the login method with parametros before calling com.ProgramLogin. The command method near the top builds pParams from Params, wrapping a non-array into a one-element array, and then assigns it to opa_params. AS_DataRequest does the same with pData and otData, putting an empty string into a new single-element array when Data is DBNull. Every one of these temporaries is redundant.

My plan is to inline the casts right into the service calls and to build opa_params and otData directly, dropping the intermediates. I am not adding helpers for the "wrap a scalar into an array" pattern. The two spots differ: one checks Params is Object[] and the other checks only for DBNull. A shared helper would either blur that difference or need parameters, and that is more than this cleanup needs.

Placement matters for exceptions. In BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa the cast already sits inside the try, and inlining keeps it there. An InvalidCastException from a bad argument still reaches the same catch blocks. In the command method and AS_DataRequest the array is built before the try both before and after, so a bad cast in AS_DataRequest still escapes uncaught, as it does now. For the login method the cast moves into the argument list right after g_data_in is assigned. I should confirm it stays within the same enclosing block so g_data_in is still set before any cast failure. The odd condition Params is Object[] && !(Params is DBNull) I leave exactly as written, since changing conditions is out of scope here.

EjecutarSQL needs the most care. The try and the TimeoutException catch each declare their own int result1. I want both to assign to a single result instead. That only compiles if result is already declared in the method's outer scope. It probably is, because the rest of the method likely uses it, but I need to check the method header before relying on it. I also need to be sure no other local named result would collide. The retry logic stays as is: on timeout it calls InicializaServer, re-casts pDataIN, calls com.EjecutarSQL again, and returns its value.

Since nothing should change in behaviour, tests should pin down the current behaviour. The command method should turn a scalar Params into a one-element array and pass an object[] Params through unchanged. AS_DataRequest should get [""] for DBNull. GenerarRMT should return whatever com.GenerarRMT returns. EjecutarSQL should return the service result and fill pDataOUT on both the first try and the timeout retry. Non-array inputs to the inlined casts should still reach the same catch handlers as before.